Listing blobs in a container filtered by a prefix fails because the storage service rejects the request's authorization signature. The string being signed does not match what the service expects for a container listing. Prefix-filtered listings should authenticate so that callers, for example fetching a single user's backups, can get results.

Right now, when a prefix is given, `resource` is built as the container name followed by the literal query string "?restype=container&comp=list&prefix=...". That same text is then appended after the account in the string passed to `CreateAuthorizationHeader`. The service does not canonicalize a resource that way for Shared Key signing. It expects the path "/account/container" followed by each query parameter on its own line, as a lowercase name, a colon and its value, ordered by name: comp, then prefix, then restype. Because our signature covers different text than the one the server rebuilds, the request is rejected.

I'll keep `resource` as it is, since it probably still forms the request URL, and build the canonicalized part of `message` separately from `Account`, `containerName` and `prefix`. The `message` is built after the if/else, so it applies to both branches. The no-prefix branch still needs a look, because it would sign an empty "prefix:" line. Prefixes with characters that need escaping also deserve a check, since canonicalized values are meant to be the decoded form. A test should sign a fixed request with a known key and date, compare the result with a known-good header value, and check that a real prefix listing succeeds.